The level test fixtures duplicate setup. The level-flow tests build the same standard floor through a private helper. The level-script tests hand-code identical Ground dimensions. The two finish-line fixtures, the results-screen finish and the different-walls finish, each wire an identical results panel field by field: time, kills and restarts texts, plus Main Menu and Next Level buttons hooked to their handlers. I want the standard floor defined once where every test file can reach it, and the shared panel built once. Then the fixtures can't drift apart when the level layout or the Inspector wiring changes.

Today LevelFlowTests has a private static Floor that calls LevelScenes.Ground at centre (0, -0.5, 0) with size (20, 1, 100). LevelScriptTests repeats those same numbers inline in its Level helper. The two files describe the same level floor but share nothing, so a change to the floor in one would silently leave the other testing a different layout. The shared scene-building helpers already live in LevelScenes, which has Ground, Player, Volume, Text and UiButton. A public Floor there, returning the Ground object, is the natural home. I'll give it a comment saying it spans 20 wide, z from -50 to 50, with its top at y 0. Then I'll drop the private one, and every call site in both test files becomes LevelScenes.Floor(). The places to switch are the timer test, ResultsLevel, WallLevel, the teleport test and LevelScriptTests.Level.

The second duplication is the result panel. ResultsLevel and WallLevel each create a "ResultPanel" GameObject with a RectTransform. Under it they create TimeText, KillsText and RestartsText via LevelScenes.Text, then MainMenuButton and NextLevelButton via LevelScenes.UiButton, each with onClick wired to the component's ReturnToMainMenu and GoToNextLevel. The only difference is that StopTimerWithUI also has a RankText. StopTimerWithUI and StopTimerWithDifferentWalls are separate components with no common panel interface that I can rely on. So a helper can't take the component and assign its fields without knowing the concrete type.

I could add an interface to the game scripts, but changing production code to tidy up tests is the wrong direction. Instead I'll write a local helper in LevelFlowTests. It takes the two click handlers as UnityActions and returns a tuple of the panel, the three texts and the two buttons. Each fixture then deconstructs that tuple straight into its own fields. The method groups finish.ReturnToMainMenu and wall.GoToNextLevel convert to UnityAction, which needs a using for UnityEngine.Events. RankText stays specific to ResultsLevel. It's added afterwards under finish.resultPanel.transform, so it still ends up a child of the same panel.

There's one ordering detail to keep. The old code created the texts before the buttons. In the helper the buttons are created first, then the texts are created in the return expression. Child order under the panel therefore changes, and RankText now comes after the buttons. I don't think any test looks children up by sibling index. They should go through the fields or by name. Still, I'll check that nothing uses GetChild or relies on order before settling on this.

The tuple element order has to match the deconstruction targets exactly. The order is panel, time, kills, restarts, menu, next. Three of the elements share the TMP_Text type, so the compiler won't catch a swap between TimeText, KillsText and RestartsText. I'll name the texts carefully in the helper and keep the deconstruction lines visually parallel.

No behaviour under test should change. The existing tests already pin this down. The results-screen tests check that the panel shows and that the buttons navigate. The wall test covers the different-walls finish. The timer and teleport tests stand on the floor. Run unchanged, they confirm that the shared floor and panel reproduce the old fixtures. Those tests also assert that Engine.ExceptionCount stays at zero, which covers missing wiring that would otherwise throw at runtime.